When an account has no collections, listing collections in the local presenter fails because the library returns nothing rather than an empty set. An account without collections should instead show an empty collection list, and that list should fill in once a collection is created.

Right now the collection listing loops directly over whatever `LibrarySession.GetAllCollection(TxManager.Instance.AccountId)` hands back. For an account with no collections, the library gives null instead of an empty sequence, so the foreach throws a null reference before any `PICollection` gets built. The surrounding try probably catches it, but then the listing fails rather than returning the empty result it should. I'll use a null-coalescing fallback to an empty `List<CollectionInfo>` at the call site, plus a comment recording the library's behaviour. Changing what the library returns would touch more callers, and a fallback at this one spot is enough.

For the test, I'll build the presenter data before any collection exists and assert that the list is empty. After that, I'll create "Derby" and check that it shows up. The setup also has to pin `TxManager.Instance.AccountId` to 0 so the query hits the same account the collection is created under.